In the time tracker forms, several names are misleading and some code is needlessly roundabout. The delete-confirmation helper is named as if it deleted notes, although it confirms deleting a diary entry. The account date is set through a confusing double cast. The code should read clearly while the delete prompt and the saved dates behave exactly as they do now.

Today `OnDeleteAsync` calls `CanDeleteNote`, which stores the result of `_dialogService.Confirm` (with `Resources.DeleteEntryConfirm`, OK/Cancel) in a local and returns it. The caller also copies it into a `confirm` local before checking it. The prompt is about an entry, not a note, so I am renaming the helper to `CanDeleteItem`. I will return the awaited confirm result directly and test it inline in the caller. The dialog arguments and the early `return false` on cancel stay the same. Since the helper is private, nothing outside this class should need updating.

When a new `TimePersDiaryResultRow` is created, `AccountDate` is set by casting `day.Day` to `Ifs.Uma.Controls.CalendarControl.CalendarDay` and then to `DateTime`. I want a direct `(DateTime)day.Day`. First I need to check the declared type of `Day` and whether the `CalendarDay` conversions normalise the value, for example by dropping the time part. If they do, removing them would change stored account dates. A test should create an entry for a known day and confirm that `AccountDate` equals that day's date as before. It should also confirm that cancelling the delete prompt still leaves the row in place.